The segment comparators in this file still order values through the cryptic helper H7n.q7c. Related code is switching to one shared comparison helper with a readable name. These comparators should do the same, so readers can see what the ordering does and the code stays consistent.

SegmentRangeComparator orders segments by the Minimum of uWfK(). The bend-position comparator orders by dWfJ().Minimum and falls back to KWfU().Maximum when there is no bend range. Both hand their doubles to H7n.q7c, and that name says nothing about what it does. Other comparators in the layout code are moving to W3.IEnumerableExtensions.Compare, which is used there for doubles and also for ints and sbytes. Keeping the unclear helper in this file would leave two spellings of the same operation. I'll swap the call in both comparators and leave the operands and the null fallback untouched.

The main risk is that the replacement might not match q7c exactly for doubles. That covers the sign of the result, equal values, and NaN if it ever shows up. I still need to confirm that the overload chosen for doubles keeps ascending order. A test should sort segments with distinct and equal range minima, plus mixed cases with and without a bend range, and check that the resulting order is unchanged.